The raster image codec is hard to read and maintain because almost everything it calls has an opaque name. Setting the stream's byte order, reading a 32-bit integer or a block of bytes, getting and setting a header's metadata tree or palette, and fetching saving parameters all go through one- or two-letter methods such as a(), b9() and c(n). Several DIB and helper types have equally unhelpful names. The codec should use the clear, descriptive API that the other format codecs now share. Decoding, detection and writing must behave exactly as they do today.

The codec uses opaque calls throughout. It sets big-endian order with stream.a(IGByteOrder.BIG_ENDIAN) and reads header words with stream.b9(). The detector compares one such word against 1504078485. Header metadata goes through a getter/setter pair, header.a() and header.a(tree), and the palette goes through this.a() and this.a(array) in the same way. Saving parameters come from base.a(...). The row readers cast the page DIB to BilevelDib or RasterDib and call helpers on BitLineConverter and ByteArrayUtil. None of these names says what it does, and the overloaded a() is especially confusing because its meaning depends on argument type and on the receiver: on a header it means metadata or palette, on a stream it means byte order.

The other codecs in this change (IFF, the MTI/IMG palette codec, WPG) are moving to a shared vocabulary: a ByteOrder property on the stream, ReadInt32 and ReadBytes, Metadata and Palette properties on FormatInfoBase, and GetSavingParams on the codec base. Those base types change together, so this file has to follow. Once the old names are gone it will no longer compile, so this is required work and not only cleanup. The getter/setter pairs really are properties, so I'll use property syntax rather than inventing GetMetadata/SetMetadata methods. One of the other codecs used that method style before, and it is also being moved to properties, so that approach is being dropped.

The DIB and helper renames need more care than the stream calls. The 1-bit reader uses RunLengthDib and stores each row via RowRuns[i] = PixelStorage.CompactRow(array). The other two PixelStorage helpers keep their short names, so I only rename what I can name with confidence. The 4-bit path calls UnpackNibbles instead of BitLineConverter.g. I still need to check whether that helper exists on the codec or its base, or whether I have to add it. Either way, it must expand packed 4-bit pixels into one byte per pixel over dib.Width pixels, high nibble first, just as before. The 8-, 24- and 32-bit readers switch to ArrayDIB, and their GetRaster usage stays the same.

One spot needs extra attention: setting bits per channel for the 32-bit case. ByteArrayUtil.d(array, 8) becomes ArrayResizer.a(array, 0, array.Length, 8). This probably fills all three entries with 8. I should confirm that the call fills over that range and does not resize, because a wrong offset or count would give a page with a broken bit depth.

Nothing else in the logic changes. The header still throws INVALID_HEADER_FOR_FORMAT when f is 4, 5 or 65535. The 1-bit default palette is still white then black, and the 8-bit one is still a grayscale ramp. Colour-map reads still stop at the smaller of the palette length and h/3, as planar or interleaved RGB. Metadata leaves 0 to 7 still hold em, b, c, en, e, f, g and h as UINT32. In the palette code, each indexed palette access now becomes a property read that returns the array, so element assignments still modify the stored palette in place. That only holds if Palette returns the array itself and not a copy, which I need to check on the base type.

Tests should decode sample files at 1, 4, 8, 24 and 32 bits, both raw and RLE. They should compare pixel output and the eight metadata leaves against results from the current build. They should also check that detection accepts the magic word and rejects others, that 1- and 8-bit files get the expected default palettes, that colour-mapped files load their maps, and that a write/read round trip works with big-endian order set on the output stream.